The host tool can show the view of folders, documents and environments, but not of the GUI's own nodes: searches, custom searches of a folder's content, and ODS components. A key naming one of these classes, which belong to neither the repository's schema nor an environment, comes back with no node, so the `view` command (and `moniker`, `spatial` and the like) has nothing to work on. We want these nodes to resolve and to show their views and content rows, as the plug-ins register them, so that the providers' answers for them can be checked by hand.

Today the host treats every key whose schema is not the repository's as an environment's key. It sets `environment` from the schema alone and asks `ClassOf` only to decide whether to give up. So a key of some other class, one that is neither the schema's nor an environment's, always ends with a null node. Searches, custom searches and ODS components are exactly such keys. Their classes live in the GUI's own "pwgui" type system and are served by view retrievers that the plug-ins register. The host never builds a key in that type system, so the navigation service is never asked about them.

First I make `environment` mean what the comment says: a foreign schema whose class `ClassOf` can find. Then, for a foreign key that is not an environment, I check whether `DmsObjectClassFactory` has a registered view retriever class factory for its class name. If it does, I rebuild the key as an `ECTypedKey` in "pwgui" with the same class and id. The node condition then becomes: no node only if the key is foreign, is not pwgui, and is not an environment. Unknown classes end as before, with no node, and environments still fetch the document's node and relabel it. I prefer asking the class factory to hard-coding a list of GUI class names. The registration is what decides whether a view can be made, and the ODS components are probably more than one class.

A custom search cannot come from its name and id alone. Its key carries queries, and the test in the provider's suite shows it working through `Utility.CreateCustomSearchKey` with queries and a context that the view later receives. I let the instance id of a "DMSCustomSearch" key name a folder, and I build the search from the same two queries that `query` sends: the folder's sub-folders through FolderParent and its documents through DocumentParent. To share them I pull the query building out of `Query` into a helper that returns the list. `Query` then only runs `ExecuteQueries` and prints. The result is a real custom search over content whose answer I can compare against `query` for the same folder. The usage line changes to say `query <key>`, because `query` already goes through key parsing like the other commands.

Building the key fills the context, so the context has to exist before the node is looked up and has to reach the view. I move its creation up ahead of the switch. `View` then takes it as a parameter instead of making its own, and still adds DisplayType when one is given. The picker and the later commands keep using the same context object. For them it starts out empty unless a custom search key was built, and I should check that nothing past the switch minds an entry the custom search leaves in it.

As for edge cases: a custom search key gets the pwgui rewrite first, if its retriever is registered, and the ClassName check comes after. That check only reads the class name, so it works either way. The `--lock` option and `mapdef` use `key.InstanceId`. For a custom search that id is whatever the returned key carries, which probably makes no sense for those commands. That is acceptable, since they are meant for documents. The header comment should list these GUI keys next to the environment's.

A test should pin down both cases, as the one in the provider's suite does. A search key for document names matching "R*" must list "Road" in its view's rows. A custom search over the documents of folder 1, with the context passed to `GetView`, must list "Road" and "Site".